The encounter manager carries a hard-coded default slot order that disagrees with the order configured for battles, so code and scene data can quietly diverge. The configured order alone should decide where each wave's enemies spawn, so that placement is predictable and testable.

Today `_slotOrder` is a serialized field with a code initializer of { 3, 2, 4, 1, 5, 0, 6 }. For a component set up in a scene, the serialized value wins anyway. For one built through code, the initializer silently applies unless something overrides it. The new battle tests expect a lone goblin to land in slot 4 as "the first slot of the order", which is not what the initializer gives. So the order should come only from configuration, and the code default should not pretend to be the source of truth. I drop the initializer rather than change its numbers, so there is only one place that defines the order.

Without a default, whatever constructs the manager probably has to assign `_slotOrder`. That needs checking, because an unset or empty array would break spawning. While I'm here, I move `_waves`, `_waveIndex` and `_fighting` up with the other fields, ahead of the `Simulating` property. That move is purely tidying. A test should pin the first enemy's slot against the configured order.